The chat interface's setup and teardown code is noisy. Every event subscription and listener registration wraps the handler in an explicit delegate constructor, a null check on the copy-name button casts to the engine's base object type for no reason, and the scroll item cloning fully qualifies an inherited method. This makes the file hard to read and review. I want it rewritten in the ordinary idiomatic style used elsewhere, with no change at all in behaviour. Subscriptions, unsubscriptions on destroy, button handling and scroll item creation must all work exactly as they do now.

Right now the interface wires up its handlers in the verbose form. `_openChatBtn.OnClick` gets `new Action(this.OpenFullFrame)`, the three ChatService events (`OnChatBan`, `OnChannelUpdate`, `OnSystemBroadcast`) get `new Action(...)` or `new Action<ChatService.ChatMessage>(...)`, and the input fields' `onEndEdit` and `onValueChange` listeners get `new UnityAction<string>(...)`. `OnDestroy` builds fresh `new Action(...)` instances to unsubscribe the same three ChatService handlers, and it only does that when `SolvaraMonoSingleton<ChatService>.Reference` is non-null. There is also `if ((UnityEngine.Object)this._copyNameBtn)` and a fully qualified `UnityEngine.Object.Instantiate` call when the scroll items are built.

None of this is wrong; it is just noise. My plan is to switch everything to method group conversion, drop the cast, and call `Instantiate` unqualified. The compiler emits the same delegate construction for a method group as for the explicit constructor, so the runtime result is identical.

The part I care most about is unsubscription in `OnDestroy`. Removing a handler with `-=` depends on delegate equality, and that compares target and method, not instance identity. A delegate made from `this.HandleChatUpdate` by method group conversion equals the one added in setup, just as two explicit `new Action(this.HandleChatUpdate)` instances did. So teardown still detaches all three handlers. The target delegate type comes from the event's declared type, so even if a handler name had overloads, the right one would be picked, same as before. For `AddListener` on the string-typed UnityEvents, the parameter type is `UnityAction<string>`, so the method groups convert to that exactly.

On the null check: Unity's base object type defines an implicit bool conversion that also treats destroyed objects as false. The field's type is probably a component deriving from that base type, so `if (this._copyNameBtn)` already goes through that operator and the explicit cast adds nothing. If the field's type did not derive from the engine object, the bare check would not compile, and I would find out straight away. For `Instantiate`, `ChatInterface` derives from `SolvaraMonoSingleton<ChatInterface>`, which is probably a MonoBehaviour, so the static `Instantiate` is inherited and resolves without qualification. It is worth a quick look that no class in that hierarchy declares its own `Instantiate` that would shadow it. The `as ChatPanelScrollItem` on the result stays as it is. It is harmless whichever overload is chosen.

I am deliberately not going further: no reordering of subscriptions, no change to the anonymous delegates on `_backBtn` and `_copyNameBtn`, no touching the translation of placeholder text or the initial `HandleChatUpdate()` call. The `using` directives for `System` and `UnityEngine.Events` may still be needed elsewhere in the file. Even if they are not, leaving them is harmless, so I'll leave them alone rather than widen the change. Nothing outside this file needs to change, because signatures and event declarations stay the same.

A test should pin down the behaviour this cleanup must preserve. Create the interface, raise each ChatService event, and check that the handler runs. Then destroy the interface, raise the events again, and check that the handlers no longer run, which shows `-=` still matches. It should also cover the copy-name button being unassigned, so no click handler is wired, and a scroll item being cloned, parented under `_scrollerContentTransform` and added to `_scrollItems`.